The trace, trend, XY chart and alarm table calls still rely on members of APEnvironment that are left out of the build for now. I want these members compiled again so the calls work, starting with the web visualization's alarm table, and so they can be tested.

This partial APEnvironment holds the members those calls use, such as CreatePlotlib, and they were moved in unchanged. Its comment says they stay out of the build together with the calls, through OutForNow.props. To bring them back, the file has to resolve the trend recording contract. That contract lives in the RuntimeStorage namespace, and the file does not import it. I add one using directive rather than fully qualifying each type in the moved members, so those members stay exactly as they were moved. I also update the comment so it names where the contract comes from and no longer says the file is out.

The new import can create name clashes. AlarmState is already being fully qualified in the alarm table code, so I probably need to check whether anything this file uses becomes ambiguous. OutForNow.props probably also has to stop excluding this file and the calls that go with it. A test should create the alarm table call through the component manager and pin down the expressions it returns for the element's filter. That means checking the selected classes and the priority range with both bounds included.